The Common Check PD.5 report (unexpected messages and signals) shows raw enum member names. This happens in the check's own title and in the "Unexpected … message" error lines, because the values are turned into text with their default formatting. Other reports across the USB PD module already show the intended display names, or are moving to them, so this check reads out of step with the rest of the output. The wanted result is that the check title and every unexpected-message description in this check use the same human-readable names as the other checks.

Today the PD.5 validation builds its top-level PDTestResult from CommonValTypeEn.Common_Check_PD_5_Check_Unexpected_Messages_and_Signals.ToString(). That is just the identifier text. In three places it also formats Msg.msgType directly into "Unexpected {0} message". The first is when no AMS element matches. The second is under ResetFlag when no swap is in the test case. The third is for messages that are neither GoodCRC nor FR_Swap. String.Format calls ToString on the enum, so the report shows whatever the member is called in code, not a display name.

The rest of the module is being switched to a DeclaredName() extension. CP3 and PD.9/PD.10 use it for CommonValTypeEn, MsgType, AMSName and TesterPowerRole. One of those files needs a using for AppFrameWork, so that namespace probably holds the extension. I'll check whether this file already has that using in scope and add it if not. The consistent fix is to call DeclaredName() at every point where an enum becomes user-facing text: the ValidationResult title and the three Err4 descriptions. I could give PDTestResult or AddErrorDescription an overload that takes the enum, but that spreads the change into shared types for no gain. Keeping it at the call site matches what the sibling files do. The assertion titles here, such as "Unexpected Soft reset", are plain literals and stay as they are.

Edge case: I need to look at how DeclaredName() behaves for a member with no declared name. It probably falls back to the identifier. If it doesn't, it shouldn't return null or throw for any MsgType that can reach these branches. A test should run a trace with an unexpected message outside any AMS. It should assert that the error description uses the display name and that the result title matches the declared name of the PD.5 enum value.